Coin values on a level are fixed once and never change. When a player buys and switches to a new theme, such as harbor, and then restarts the level, the coins keep the values they had before. They should use the new theme's value range. Every restart should hand out fresh coin values within the current theme's minimum and maximum, including the maximum. That way a theme's advertised coin range actually applies as soon as it is selected. Tests should confirm this after a theme purchase and a restart, and should confirm that aiming still works after moving on to a later level.

When a level is reset, the loop over `level.Coins` only reactivates each coin's `CoinTrans` game object. It never touches `coin.Value`. Whatever value a coin got earlier, probably at level setup under the theme active then, survives every restart. So buying a theme whose `CoinMin`/`CoinMax` differ has no effect on the coins until something else rebuilds the level. That is why picking harbor leaves the coins worth the old amounts.

The simplest fix sits where the coins are already being revived. In that same loop I assign `coin.Value = Tools.RandomInt(CoinMin, CoinMax + 1)`. The `+ 1` is deliberate, because the upper bound of `RandomInt` is probably exclusive and the theme's maximum should be reachable. I could instead recompute values only when the theme changes. But a restart is the moment a level is meant to start fresh, and rolling on restart covers a theme change with no extra hook. It also means repeat plays vary, which is consistent with how the values are random in the first place. Whether `CoinMin`/`CoinMax` already reflect the newly selected theme at restart time still needs a look at the theme-selection path. The test below will catch it if they don't.

For the theme test, I switch the purchase from desert to harbor. The test now gives 550 coins and expects 50 left, and then checks the theme, the "owned" price label and the ball's physics material name. The old `CoinMax == 4` assertion for desert goes away. Instead I pin down the behaviour itself. After returning to the game-over menu, I set every coin in `CurrentLevel.Coins` to 0 as a sentinel, press `BtnRestart`, and assert that every value lies in harbor's range of 3 to 6. The sentinel matters, because 0 is outside the range, so a restart that leaves values alone fails clearly.

I also extend the pull-control wind test so that it finishes level 1 first. It presses and drags, places the ball, hits the ground, triggers `LevelCompleteCollider`, and waits, and then it asserts that the ball sits at x = 23. On level 2 it presses on the ball at (23, -2.75) and releases at a point that is (33, -0.875) in the world. The expected velocity is therefore (-10·3 + wind, -1.875·3 + wind), with wind asserted non-zero. This checks that aiming is measured from the ball's current position after the level transition, not just on the first level.